The constants that drive the geo-audit verdict carry names that contradict their values. For example, HklmResultsTimezone holds the level "TIMEZONE", HklmRegionalFormat holds the user level "High", LogNetShPrefix holds the system level "Low", and HklmCountryNewVal holds "IMEASURE". Anyone reading the verdict code is misled about which level or which row is queried, which makes review and future fixes error-prone. Give each constant a name that describes what it holds. Where the verdict code spells out a field literal that already has a constant, use the constant instead. The audit output must stay exactly the same.

Today the partial class for GeoAuditAggregator declares two groups of string constants. The first group is the levels coming from CountryResolver.ClassifyLevel. The second is location fragments that the verdict matches rows against. The values themselves look right: "TIMEZONE", "High", "Low", "BROWSER", and fragments such as "CITY", @"\ROOT\", "CURRENTCULTURE", "INSTALLEDUI", the two CONSENTSTORE\LOCATION keys, "WLAN 802.11D", "NETSH MBN" and "IMSI". The names attached to them describe unrelated registry paths or log prefixes, though. HklmWwanService009 holds a WLAN field, HklmLocationProviders9500 holds an HKCU key, and rootCertSubdir breaks the PascalCase used everywhere else. Call sites read like nonsense. FindTopRegion(LogNetShPrefix) actually means "top region at the system level".

I will rename every constant after its role. The levels become TimeZoneLevel, UserLevel, SystemLevel and RootCertLevel. Fragments other than DefaultProfile get a Field, Key or Store suffix: CityField, RootCertStore, CurrentCultureField, DefaultProfileKey, MachineLocationConsentKey, UserLocationConsentKey, ImsiField and so on. I keep Hkcu as it is, because its name already matches its value. I considered rewriting the comments instead, or inlining the literals, but the names are what appear at each call site. Fixing them once clarifies every use, while inlining would scatter magic strings further. Every value stays byte-for-byte identical, so nothing about matching changes.

In the verdict method, every reference to an old name has to move to the new one: FindRawValueByLocFragment, FindTopRegion, OutputGroupedLevel, CountHitsForLevelContaining and FindRawValue. Two calls pass the literals "TIMEZONEKEYNAME" and "SDECIMAL" directly, and those constants now exist as TimeZoneKeyNameField and DecimalField, so I switch those calls over. Other literals such as "ACTIVETIMEBIAS", "DISPLAYNAME" and "SSHORTDATE" have no constant, and I leave them alone. The class is partial, so other parts probably reference these names too. I need to search the whole class for each old identifier, since any leftover reference breaks the build. I also need to check that none of the new names collide with an existing member in another part.

The clearer names expose a couple of pairings worth a separate look. The sysCerts count queries the root-certificate store under UserLevel. The ipTimezone lookup passes TimeZoneLevel as both the level and the fragment. This change is a pure rename, so I keep the arguments as they are. Whether those pairings are correct needs its own investigation.

A test should pin down that the rename does not change behaviour. The best check is running the aggregator over a fixed set of input rows and comparing every emitted line and colour with the output from before the rename. That covers the grouped-level rows, the date-format row and the certificate counts. A small assertion on the constant values would also guard against a typo slipping in while retyping the long consent-store keys.